Location templates never load when a sector is filtered by enabled content packages. Both the lookup in vwTemplateSectorLocations and the layout lookup in vwTemplateLocationLayouts filter on package IDs, but neither returns rows even when a matching template exists in one of the active packages. Templates should be found whenever their package is any of the enabled ones, whether one or many are active, so locations can actually be built from data.

Right now each query compares location_package_id (and form_package_id in the second query) with a single bound parameter, @package_ids. That value comes from packageIds.JoinAsString(" OR "). Since it is bound as a parameter, SQLite treats it as one literal, something like "1 OR 3", and never parses it as SQL. The equality then matches only if the column holds that exact string. An integer ID column is probably never compared this way with any success, so both queries come back empty.

I want a real IN list with one bound parameter per ID. I could splice the integers straight into the SQL text, since they are ints. But keeping every value parameterized matches how sector_id and location_id are already bound. So I'll add a small static helper that takes the command and the HashSet<int>. It adds a parameter named package_id_0, package_id_1, and so on for each ID, and returns the comma-joined "@name" list to put inside IN (...). Each query uses its own command, so the names don't clash between them. Both call sites use the helper, and the old package_ids bindings go away.

One edge case: if packageIds is empty, the helper returns an empty string and the SQL becomes IN (), which SQLite probably accepts as matching nothing. Callers should likely make sure at least one package is set. A test should cover a single package, several packages where the match is in a later one, and an empty set. It should also check that only rows from enabled packages come back.